Some test rules are checked twice in separate test classes. Returning from in-game Options back to the game is tested in both the menu and game-loop tests. Health reaching zero and killing the player is tested in both the game-loop and player tests. The duplicates should go so each behaviour has one test that fully covers it, which keeps the suite easier to maintain.

In MenuTests, Rules_OptionsFromTheGameCloseBackIntoTheGame starts a game and sends OptionsClicked to the main loop. It checks that MoreUIObj becomes active and NGUIAllObj hides. It then sends MoreClosed and checks that the game UI and OurCamera come back and that MenuScreen is false. GameLoopTests already has a near-identical test ending with the same MoreUIObj, NGUIAllObj and OurCamera asserts. The only thing it lacks is the MenuScreen check.

I keep the game-loop copy, because the flow is about the game resuming, and add Assert.False(menu.MenuScreen) there. Then I delete the menu copy. The same pattern holds for Rules_HealthStopsAtZeroAndKills in GameLoopTests. The player test already covers zero health, the "0%" label and RangerDead, so I move the BloodSlashGUIObj check into it and drop the game-loop version. Nothing gets weaker: every assertion from the deleted tests survives in the kept ones.